When the list selection is cleared or a non-record item is selected in the SoKhamThai view, the detail panel keeps showing the previous record, but the remembered "last" record is lost. The remembered record should stay in step with what the panel displays. The same applies to the sibling views.

The selection handler assigns mListViewData.SelectedObject, cast with `as` to MedicalRecord_SoKhamThai, straight into mMedicalRecord_SoKhamThaiLast. It then calls SetDataPhieu only when that value is non-null. When the selection clears, the panel is left untouched, as the comment intends, but the field is already null. The panel then shows one record while the field says there is none. Any code that reads mMedicalRecord_SoKhamThaiLast later, probably actions that act on the current form, would disagree with what the user sees. I want to check those readers.

The fix is to cast into a local and overwrite the field only when the cast succeeds. The field then tracks exactly what was last handed to SetDataPhieu. I'm not blanking the panel on null, because the comment states that keeping the old content is intended. The NhanDinhBanDauVaoNoiTru and GiayXacNhan_KhongDuSucKhoeChamCon handlers have the same pattern and get the same fix. A test should select a record, then clear the selection. It should assert that the field still holds that record and that SetDataPhieu was not called again.